The Create methods of the alignment, superelevation and station-equation table classes keep the picked alignment in a local named only `obj`. The name says nothing about what it holds. It should read as an alignment so these three near-identical factories are easier to follow and maintain.

Each Create method declares an object local, passes it by ref to Utilities.GetAlignment, and returns early if it is still null. It then inserts a template table and returns if that fails. Otherwise it casts the local to AcadObject for choseAlignment and to AeccAlignment for createdltable, and re-hooks the Modified handler. The only problem is readability: `obj` hides the fact that this is the alignment the user chose, and that fact matters here because it is cast two different ways. I am renaming it to `alignment` in all three classes so they stay parallel.

I considered typing the local directly as AeccAlignment. I am keeping it as object because GetAlignment takes a ref object, and changing that signature would spread beyond this task. The null check, the early returns and the casts keep their current order and meaning, so behaviour does not change. No test needs to change. A quick manual run of each table command, both when an alignment is picked and when the pick is cancelled, is enough to confirm nothing moved.